The generic insert/update routine that the CenterTraining data-access classes rely on lives in a helper called GuideStockSql. The name suggests it belongs to the training-guide and stock modules, yet student registration, room payment, stock approval and the training guide all call it for ordinary saves. That makes database access confusing to find and maintain. Every save in these modules should go through the shared SQL helper they already use for queries, so data access has one home. Saved rows, columns, keys and insert-versus-update behaviour must stay exactly as they are.

In the training-guide data class, every write goes through GuideStockSql.Save. It takes a table name, a key column, an add flag, an array of column names, and the values in the same order. The long-term goal, monthly plan, training record and weekly plan methods each pass their column array (LongCols, MonthCols, RecordCols, PlanCols) with the matching parameters. Add passes true and Update passes false, both with "ID" as the key. A private reflection-based helper does the same for model objects. It fills the key property with a new Guid string when needed, then builds the name and value arrays from the properties. Reads and deletes in these classes probably go through SQLHelper already; the room payment class wraps SQLHelper.ExecuteDataTable in a private Get.

The problem is where this lives, not how it behaves. A save routine that the whole CenterTraining area uses sits in a helper whose name ties it to two modules. Anyone looking for the single place where SQL is run has to check two classes. I want the generic Save to sit next to ExecuteDataTable on SQLHelper, and every caller to use it there.

I could leave GuideStockSql as a thin forwarder, or add an alias, and change nothing at the call sites. That keeps two names for one operation, which is the confusion I am removing. So I am moving the routine with its signature unchanged: table, key, add, string[] columns, then params object[] values. Each call site then only changes its class name, and the argument lists and column arrays stay exactly as they are. Because nothing else changes, a reviewer can see that behaviour is the same.

Some cases need care. Some callers pass a null key with add true, as the student register, stock apply and room payment inserts do. Others pass "ID" with add true, as this file does. Updates pass a real key with add false. The moved routine has to treat these combinations exactly as before. Values are a mix of strings, ints, Guids, decimals and DateTime.Now, so parameter typing and null handling must carry over unchanged. The reflection path relies on the property order lining up with the values, and that does not change. The long PlanCols call passes dozens of values through params, which must still line up with the column array.

Beyond this file, every other caller has to switch: the shared CenterTraining helper that saves from ps[0], student register, stock approve (both the StockApply and StockThings saves), room payment, and probably more. Once nothing refers to GuideStockSql.Save, that member can go, or the whole class if Save was all it held; I still need to check for other members. In room payment the private Get wrapper only forwards to SQLHelper.ExecuteDataTable, so its callers can call SQLHelper directly and the wrapper can go. The project should build with no remaining references to the old name.

A test should pin down that Add and Update for one of these tables behave as before: an insert creates one row with every listed column filled in order, and an update with the same ID changes that row rather than adding another. It should also cover a null-key insert such as StudentRegister and the reflection path, where an empty key gets a generated Guid.